Every call site reaches shared managers through the generic wrapper, for example Singleton<PlayerCombatHandler>.Instance. This is verbose and ties callers to how the singleton is built. Callers should be able to write PlayerCombatHandler.Instance directly, with no change in behaviour, across the codebase.

In this projectile script, Start caches the stats manager through Singleton<PlayerCombatHandler>.Instance.GetPlayerStatsManager(). OnTriggerEnter forwards the hit collider through Singleton<PlayerCombatHandler>.Instance.ApplyDamageToEnemy before starting DisableProjectileAfterHit. The same generic prefix shows up for VFXHandler, TimeManager, InventoryMain, SoundManager, NavMeshManager and the other managers. There is also a DontDestroyOnLoadSingleton<CooldownHandler> form, so callers have to know which base each manager uses. I want every caller to go through the type itself. That probably means each manager inherits a static Instance from a generic base, and that base still needs a look.

The rewrite has to be mechanical, with call order and arguments left alone. The Awake-time lookup that expects PlayerCombatHandler to exist first has the same timing afterwards. I have to convert every file in one pass so nothing references the old form. A compile plus a quick play check should confirm that projectile hits still damage enemies and that the stats read at Start are unchanged.